In the correspondence window, the "send" button only opens an empty mail window addressed to the correspondent. The letter the user has picked in the list is not attached, so it has to be found and added by hand. When a letter is chosen, the button should send that letter as an attachment to the correspondent's mail address and record the sending. With nothing chosen, it should still open the mail window.

Today BTenvoyer_Click creates a Teleservices.FrmMail, sets its mailOrigine to the trimmed TextBox_mail text and shows it. It never looks at Combocourrier, so whatever letter is selected there is ignored. The new mail helpers in the shared module give me two entry points. ouvrirMail opens the mail window with its fields reset and the practitioner number set. envoyerDocument sends a file through MSSanté or SMTP, according to the [MAIL] settings, and writes a Historique_MsSante row keyed by table and document number, where 10 means letters.

The button therefore branches on the selection. With no selected item, it calls ouvrirMail with the address, which keeps the current behaviour. With a selected item, SubItems(1) holds the file name and Text the display name. To fill the history row I need the letter's identcourrier. I look it up in courrier by nomfichier through a parameterised QueryDef, so a file name containing quotes cannot break the SQL. If no row matches, I pass 0 rather than failing, and the mail still goes out.

A test should check three things. With no selection, only the mail window opens. With a selection, the right file, subject name and address go to envoyerDocument, with table 10 and the matching id. An unmatched file name gives id 0.